PortfolioCollection<T> is full of redundant casts. It casts an item it already has as T back to T, and it casts dmObj up to LightModelObjectBase before calling Delete. This clutter hides intent and can hide real type mismatches. Members on T should be reached directly through its constraint.

In the list-changed handler, the code indexes a CustomBindingList<T> and then casts the result to T before setting UpdatedAt. The indexer already yields T, so that outer cast does nothing. In RefreshItem, dmObj is cast to LightModelObjectBase just to call Delete. The class constrains T to a Model type, so if that constraint probably makes Delete and UpdatedAt reachable on T, both casts can go. I need to confirm that the Model base in the constraint really exposes Delete and UpdatedAt. If it doesn't, the compiler will tell me, and other files may need the members moved up.

The sender cast to CustomBindingList<T> stays, because sender comes in as object. I am not changing behaviour. RefreshItem still calls Delete, and that looks odd for a refresh, but it is out of scope here. A test should check that a list change still stamps UpdatedAt while the loading guard, DontCatchObjsLoading and CatchObjsLoading, stays balanced.